In the admin's list of reports, tapping a report whose author has since deleted their account crashes instead of showing the "Mail utente" alert. Admins should still be able to open such reports and get the alert, with no email shown.

When a report is tapped, the controller sets DorteTecModel.Instance.K using PrendiMarco on the report's Id. It then loads the author with DBUtenti.GetCliente and reads segnalatore.Email. If the user deleted their account, the report under Segnalazioni still exists, but GetCliente probably returns null. Reading Email then throws, and the "Mail utente" alert never appears. Checking the whole selection path would be heavier, and the report itself is still valid. So I only guard the read: mail becomes segnalatore?.Email ?? "", and the alert still opens with an empty message. K is still cleared afterwards.

In the existing segnalazioni test, I add a second report from "luca" that has no Cliente record. I dismiss anna's alert with "answer Ok", then tap luca88 and assert that the alert appears with an Ok button and no email text. I'll also confirm that the admin list still decrypts luca's name from the report itself.